Assigning any of the Par_51128 elements (0 through 31) on an object whose element has never been read throws a NullReferenceException. The wrappers are created lazily on first read, so code that sets parameters straight after construction fails, and callers have to "touch" each property first as a workaround. Setting an element should work whether or not it has been read before. It should still store the incoming value into the same wrapper that any cached array or earlier ClassArguments enumeration already holds, so the object identity those consumers rely on stays stable.

Each Par_51128_N property has a lazy getter: it returns the backing field _Par_51128_N, or creates it through the matching CreatePar_51128_N<Double>() and stores it first. The setter, though, writes value.Value straight into _Par_51128_N.Value. It never goes through that creation path. If nothing has read the property yet, the field is still null and the assignment dereferences null. This is the same for every element from 0 to 31. Only the comments on elements 0 and 1 spell out the intent: copy the value into the kept wrapper rather than replace it.

The root cause is that the setter assumes the getter has already run. The fix is to have each setter reach the wrapper through its own property, writing Par_51128_N.Value instead of _Par_51128_N.Value. The getter then guarantees the wrapper exists, creating it on demand exactly as a read would. When the wrapper already exists, the getter simply returns the field, so the behaviour for the already-initialised case doesn't change.

I considered a few alternatives. I could repeat the null-coalescing creation inline in every setter, but that copies the construction logic 32 times. It also risks a setter and getter drifting apart, for example by calling a different factory or type argument. I could create all wrappers eagerly in the constructor, which removes the null case entirely. That gives up the laziness the class clearly chose, and it would need a look at whether the Create methods depend on state set up later. I could also assign the incoming wrapper object to the field, but that breaks the rule the comments state: things already holding the wrapper, such as the cached array or an earlier ClassArguments enumeration, must keep seeing the same object with its new value. Routing through the getter keeps a single creation point and preserves identity.

For edge cases, the first write on a fresh instance now creates the wrapper and then sets its value. A write after a read mutates the existing object. A self-assignment like x.Par_51128_3 = x.Par_51128_3 is harmless. If the incoming value itself is null, value.Value still throws; this change doesn't address that, and I'm not changing it here. I should also check how the cached array and ClassArguments gather their elements. If they read through the properties, a wrapper created lazily by a setter will be the same instance they pick up later. If anything reads the backing fields directly, it could see null before the first access, and that code would need a look.

Nothing outside these setters seems to need editing for the fix itself. The getters already do the right thing, and the comments on elements 0 and 1 remain accurate, arguably more so now. It is still worth scanning the rest of the class for other spots that touch _Par_51128_N directly and assume it is non-null.

A test should construct a new instance and, without reading first, assign each element from 0 to 31. It should assert that no exception occurs and that reading back returns the assigned value. A second test should read an element, keep the reference, assign a new value, and assert that the property still returns the same object whose Value has changed. A third should obtain the cached array or ClassArguments enumeration after a setter-only initialisation and confirm it holds the same wrapper instances with the set values.